Drift points carry over from one run to the next. Once the level is restarted, the game spawns a fresh vehicle, but the drift tracker still points at the old car and keeps the old maxima. Drift values should belong to the current run and vehicle only.

Today PointsManager looks up the Car with FindObjectOfType once, in Start, and subscribes to its VehicleCollision there. GameManager now destroys the previous Vehicle and instantiates a new one from Resources on every LoadLevel, then raises VehicleLoaded. As a result, after the first run PointsManager probably holds a destroyed car and misses the new car's collisions. It also never clears TopDriftValidSpeed, MaxDriftPoints or MaxValidDriftPoints, so one run's drift leaks into the next run's saved statistics.

I'll subscribe to GameManager.Instance.VehicleLoaded in Start and move the car lookup into a handler that I also call once directly. That covers a vehicle that was already loaded before PointsManager started. Whether VehicleLoaded can fire before this Start runs, and so double the first setup, still needs a look. The handler zeroes the maxima. It then calls HandleVehicleCollision(null) to drop any drift under way, reusing the existing void-on-crash path instead of duplicating that reset logic. A test should run a valid drift and then a crash-voided one, and check that the saved DriftValidSpeed, DriftValidScore and DriftMaxScore reflect that run alone.